The space HUD's scan button has nothing behind it. Pressing it does nothing, and any call to its press animation or its setup throws a not-implemented error. The telescope's scanning flow cannot be wired to it. The button should report clicks to whatever sets it up. It should give a short press feedback. It should say whether a scan may start, allowing one by default.

Right now UIScanBtnController is a bare MonoBehaviour. Its Init(Action) and EffectScanDown() both throw NotImplementedException, and canScan defaults to false. Because of that, the GameController's space code (EnterSpace, ScanStar and so on) cannot hook the button up without crashing. Other space HUD pieces such as UIFilterController and UIMissionDialogController take their click callbacks through EventTriggerListener.Get(...).onClick, so the scan button should follow the same pattern.

I'll base the button on TSBaseBehaviour so I can use cacheGameObj and cacheTrans. Init attaches the callback to a click on the button's own object. canScan starts true and is hidden in the inspector, because the game flow sets it and designers shouldn't. EffectScanDown does a short DOTween DOScale From 0.9 over 0.1s, so the button springs back to its current scale. The DG.Tweening and SolvoVik.Utilities usings need adding. A test should check that clicking calls the callback and that canScan starts true.